Several level tests bring the player back after a death by calling the health-regeneration method on the player stats directly. One boss test does the same by firing a "RegenHealth" event on the player. Neither goes through what a real player does, which is clicking the resurrection button on the death panel. So the wiring that GameManager sets up on that button, and whatever its Resurrection path does beyond restoring health, are never exercised. The tests should revive the player the way the game does, through the death screen's button.

Today, after `Mourir(n)` kills the player, the level tests call `n.playerStats.RegenHealth()` to continue. The boss test uses `Moteur.Evenement(n.joueur, "RegenHealth")`. On death, GameManager activates `panelDeath`, shows child 0, hides child 1, and adds a listener on the Button found at `panelDeath.transform.GetChild(0).GetChild(1)` that calls `Resurrection()`. Because the tests bypass that button, a broken hierarchy, a missing Button or a change in `Resurrection()` would go unnoticed. The tests then check that triggers re-enable, the boss herse state and respawned bosses, and those checks would be checking a revival the player can't actually perform. `Resurrection()` probably does more than regen health, perhaps resetting state or respawning, and that is the behaviour worth covering.

I'll add one internal static helper next to `Mourir` that looks up the Button at that same child path and calls `onClick.Invoke()`. That drives exactly what a click drives, including any other listeners. Making it internal lets the boss tests file call it as well, which replaces the event-based regen there. I need the `UnityEngine.UI` using for `Button`. Looking the button up by child index mirrors GameManager's own lookup, so the comment in GameManager describing that contract becomes redundant and can go. The helper must only be called after death, because the listener is added in the death branch.

Edge case: each death adds another listener to the same button, so repeated deaths in one test may call `Resurrection()` several times on one click. The existing assertions still need to hold after the first `Moteur.Frame()`. What the tests pin down stays the same: after revival the boss triggers re-enable and the phase triggers come back.